The service implementation files import many namespaces they never use, such as AccessRules, Constants and Localization in this one. The unused usings clutter the files, hide their real dependencies, and set off analyzer warnings. Each file should keep only the imports it actually needs.

This file imports Fenlalio.CommonLibrary.AccessRules, Constants and Localization, and as far as I can tell nothing in it uses a type from them. The remaining imports (ServiceModel, Entities, Exceptions, Services, BusinessTransactions, SOA and the Connect namespaces) cover what the code uses. I am doing the same across the sibling service files, dropping unused Fenlalio and AlneDex namespaces. In the split ConnectServiceAdapter and EauctionsServiceAdapter class files I am also marking each class declaration partial, since one class is declared in more than one file.

I am deleting only the three unused lines and not reordering or consolidating the rest, to keep the change small and easy to review. The risk is an extension method or attribute that depends on one of the dropped namespaces. Before I trust each removal I still need to check that it breaks nothing. No behaviour changes, so the test is that the solution builds cleanly and the existing service tests still pass.